The offset settings form shows a bolt size selector that users can change, but the offset lookup should only use bolt size 0. Picking another size can make the lookup match nothing, so the values silently become 0. Users should not see or choose a bolt size.

Right now label_Bolt and comboBox_BoltSize are visible. When the bolt combo changes, comboBox_SelectedIndexChanged copies its SelectedIndex into stOffsetSettings.iBoltSize. The lookup then matches table rows by that bolt size, the socket length and the first torque band above the shut-off torque. If a user picks a size that the table does not cover, nothing matches. CTindv and DTindv stay 0 and are checked as 0, with no hint why. I want iBoltSize to stay at the constructor's 0 so only bolt-size-0 rows match.

I will hide both controls with Visible = false rather than delete them. The combo is still wired to SelectionChangeCommitted, DrawItem and, per the handler's comment, comboBox_SelectedIndexChanged. Deleting it would mean unpicking all of that wiring. In the handler I drop the bolt branch, so it only reads comboBox_SocketLength, and any stray event from the bolt combo just re-reads the socket length. I will also update the lookup comment to say iBoltSize stays 0. A test should pin down that iBoltSize remains 0 and that bolt-size-0 rows produce the expected CTindv and DTindv.